TouchAim stores the clamped touch position in a field called temp1. The name says nothing about what the field holds, so anyone reading the aiming code has to trace it to understand it. Give the field a name that says it is the touch point in world space. Aiming behaviour must stay exactly the same.

In TouchAim, Update checks for a touch each frame. When there is one, it converts the first touch's screen position to a world point with Camera.main.ScreenToWorldPoint. It then clamps x to CannonPosX..CannonPosX + 12 and y to CannonPosY..CannonPosY + 35, and moves the game object to that point. The value lives in a private Vector2 named temp1, which reads like a throwaway. It is really the clamped touch point, so I'll rename it TouchPoint. A local variable would also work, but it is already a field, and a plain rename keeps the change mechanical with no risk to behaviour. __AimingScript has the same temp1 pattern and should get the same name for consistency.

Because the field is private, the rename should stay inside this class. A compile is the main check, though a project-wide search for temp1 is cheap in case anything touches it by reflection or serialization. Nothing about the aim should change: the clamp bounds, the -0.01 z on the line end and the first-touch-only rule all stay. A test should confirm that a touch outside the box still ends up clamped at the same edges.